Adding a custom resolution through the basic, advanced or standard custom-mode requests currently only checks that the display UID resolves to a known display. Everything else goes straight to the driver, so a mode with a zero width and similar bad values gets whatever answer the driver chooses. A request with a bad size or refresh rate should fail with BadParam before the driver is touched, just as other custom-mode requests are checked. Callers would then get one predictable error, and a bad mode could not reach the driver.

Right now all three public entry points deserialize their payload, wrap the mode in an EscapeCustomMode and pass it to Add. Add resolves the UID with DisplayManager.IsDisplayIDValid. If the result is InvalidDisplayID it answers BadParam. Otherwise it calls AddCustomResolution on the escape interface. Nothing looks at the mode's size or rate, so a request like a basic mode with a zero width depends entirely on how the driver reacts. A test should pin this down: with width 0 the answer is BadParam.

I want to use the custom-mode check that DisplayManager already applies, CheckCustomModeParameters, rather than write a second set of rules here, so both paths agree on what counts as valid. The catch is that the three mode structs store size and rate in different fields. Add itself cannot dig them out without switching on modeType and reading the right union member. So I'll have each public method pass width, height and refresh rate as explicit arguments next to the mode, and Add runs the check on them. The basic mode gives usXRes, usYRes and ucRRValue. The advanced mode gives usHActive and usVActive, and its usVScanRate looks like it is in hundredths of a hertz, since a 60 Hz test mode carries 6000, so I divide by 100 and cast to ushort. That division truncates, so a fractional rate such as 59.94 becomes 59. I think that's acceptable for a validity check, but it's worth noting. The standard mode has no rate, so it passes 0. I still need to confirm that CheckCustomModeParameters treats a rate of 0 as "not given" and doesn't reject it, or standard modes will all fail.

The order stays the same for the display check. An unknown UID still answers BadParam, and the parameter check runs only when the ID is valid, because it needs the display ID. Only when it returns Success does the driver call happen. Otherwise its error goes back through Answer unchanged.

Tests should cover a basic mode and an advanced mode that are accepted and then show up as custom 60 Hz modes on the display. They should also check that a zero width returns BadParam. Because custom modes persist in the driver from one test to the next, each test should use its own size.